Two behaviours of the custom forms need regression tests. First, when a location has several field samples, exporting from the field sample form should give each sample its own water-level purge row. The depth exported for one sample must not be reused for another sample at the same location. Second, on the activity form, if I edit a header field such as "measured by" and then page back, I should land on the earlier record. Editing must not pin me to the current record or send me somewhere else. Both bugs would silently corrupt or misplace field data.

Neither behaviour has a test today, so nothing stops a regression. I want two focused tests next to the existing FieldSampleForm and ActivityForm tests, using the same helpers they already use: AddToEdd, SetOption, Open, Show, Click, Answer and Field. The production code is not something I plan to touch here. Where I describe a failure mode below, it is a guess about what could go wrong, not something I have confirmed.

For the field sample export, the risk is a purge lookup keyed on sys_loc_code alone. In that case every sample at MW-1 would pick up whichever WaterLevel_Purge row came first. To expose that, I add a second sample, S3 with EDGE_rowID R3, alongside what the base EDD probably already has at MW-1. I also add two purge rows with clearly different depths: 10 for S1 and 20 for S3. Then I configure the WATER_LEVEL option, open MW-1, and trigger the edef.export tool, answering the dialog with OK.

Earlier tests may already have exported records, so I record the export count before the click and look only at the new entries. I compare the water_level_depth values in the WATER_LEVEL group as an unordered set equal to 10 and 20. That fails if a depth is repeated or missing. It does not depend on the order in which samples are exported, which I don't want to pin. The Single calls also make the test fail if the group or field is duplicated or absent.

For the activity form, the scenario is two CASING_COND LocationParameter records at MW-1, dated 05/01/2024 and 06/01/2024. Both are owned by ActivityForm, and the activity_form option is set to CASING_COND. The form probably opens on the newer record. I edit the measured_by control's text through the general data section, which should make the header dirty. Then I press the left button of the page navigation control.

A plausible bug is that the save or refresh triggered by the edit resets the navigation position, or re-queries around the wrong date, so paging left either stays put or goes somewhere unexpected. The assertion checks the form's _dateQuery after paging. It should equal the earlier record's measurement date string exactly, which ties the test to the record actually loaded rather than to what the UI happens to display.